Renumbering images sometimes renames the matching thumbnail to the wrong name, so images and thumbnails stop lining up. Making thumbnails with ResizeJPG also breaks when it is given a relative file name. Thumbnails should be renamed to the same number as their image and created reliably whatever form the path takes.

In the rename code, the new thumbnail name is built from the prefix `newPath.Substring(0, i1)`, then `newNdx`, then `rest`. `i1` is probably computed against a different string than `newPath`, so the cut lands in the wrong place and the thumbnail gets a wrong name. I'll derive the prefix from `newPath` itself: everything up to and including its first underscore. That ties the prefix to the string being sliced. One edge case: if `newPath` has no underscore, `IndexOf` returns -1 and the prefix becomes empty. Whether such names can reach this code still needs a look.

In `ResizeJPG`, the `Bitmap` constructor and `bmpOut.Save` get the path exactly as passed in. Relative paths are fragile with GDI+, so I'll pass `Path.GetFullPath` to both. Only the load and save calls change. The thumbnail name is still built from `Path.GetDirectoryName(fileName)` plus "\\Thum" and the name from its fifth character on. A test should cover two things: that renumbering produces a matching thumbnail name, and that `ResizeJPG` with a relative file name writes the thumbnail next to the source.